In the shieldrow1211 test step, if any of the shield, sword, hammer or wood items cannot be given, the step currently stops early without printing its "shieldrow1211:" summary line. The failure recorded just before is then easy to miss in the output, and the errors part of the summary is never produced. The step should still clean up, and it should always end with the summary line, showing the failure count and the errors.

Today, when any of shield, sword, hammer or wood comes back null, the step records the problem with Ac(false, ...) and then does a yield break. The finally block still runs, so the hotbar and inventory state is restored. But the iterator ends at that point, so it never reaches the code after the try/finally that builds the summary line from acBad and ErrStop() and passes it to Line. The run loses its per-step summary line. ErrStop is also never called; it probably ends some error capture that started earlier, so that capture may be left running, which I still need to check.

I will replace the yield break with a goto to a label placed just before the summary line. C# allows a goto to leave a try block, and the finally block still runs on the way out. The cleanup comment and the comment at the early exit need rewording to match. The other option is to wrap the long rest of the try body in an else branch or guard it with a flag, but that adds nesting to a very large block for a single early exit, so the jump is the smaller change. A test should force one of the give calls to fail. It should then check that cleanup still runs, and that the summary line appears with a non-zero FAIL count, assuming Ac(false, ...) increments acBad.